The character and guardian models in this main UI view sometimes fail to finish loading or show the wrong model. This happens when the view is hidden or its data is reset while a model is still loading. Loads should complete reliably, and results that arrive after a reset should be ignored.

Right now the model creation coroutines, CharModel.CreateModel and GuardianModel.CreateModel, are started with this component's own StartCoroutine. If this object is deactivated while an asset is loading, Unity stops that inner coroutine. The yield waiting on it never resumes, and the load is left half done. I want these loads to run on MainControl.instance, which probably stays alive for the whole session, so the asset request always finishes. I also need to check that the outer coroutine that calls them is not tied to this object in the same way.

The reset path ends by setting model_loading to false. Once a load can outlive the view, that flag is a problem: a new load can start while the old one is still running, and the late result gets applied on top. Bumping data_revision_id on reset is better, because an in-flight load can then see that the data has changed. I still need to confirm that the loading code compares data_revision_id after its yield. I also need to check that it destroys a stale ar.obj_result rather than leaking it. A test should hide the view mid-load, and reset mid-load, and check that only the latest model appears.